The code that pulls incoming e-despatch (irsaliye) documents still hard-codes its values. The start-date filter uses a literal date format string. The document type, active status, label type and initial sending status are written as bare numbers (2 and 1). Readers cannot tell what these numbers mean, and they can drift from the values used elsewhere in the project. I want these spots to use the project's existing named constants and shared date format instead. Behaviour must stay exactly the same: the same filters, the same stored status, and the same date strings sent to the service.

Right now the fetch routine builds its start-date parameter with `tarih.ToString("yyyyMMddHHmmss")`. It does this in both branches: the document-date branch, which sets `faturaTarihiBaslangic`, and the arrival-date branch, which sets `gelisTarihiBaslangic`. The company-label query filters `eF_Firma_Etiketleri` with `Belge_Tipi_Id == 2`, `Durum_Kodu == 1` and `Etiket_Tipi == 1`. When a document is saved, `SupplierPartyMusteriGetir` gets a literal 2 as the document type, and `Gonderilme_Durum_Kodu` is set to 1. Each of these numbers means something: despatch as the document type, active as the status, PK label as the label type, and a freshly added record. None of that meaning is visible at the call site.

The project already has enums and a date-format holder for these meanings: `BelgeTipleri`, `DurumKodu`, `EtiketTipleri`, `RecordStates` and `TarihFormatlari`. I'd rather reuse them than add local constants in this class. Local constants would give a second source of truth, which is the drift problem this work is meant to remove. The enums need an `(int)` cast. The entity columns and the `SupplierPartyMusteriGetir` parameter are integers, and inside the LINQ-to-Entities `Where` the cast on a constant enum value probably translates cleanly to a literal in SQL. I still want to confirm the query gives the same SQL as before.

The main risk is that a named value does not match the literal it replaces. Before switching, I need to check several things. `TarihFormatlari.DateTimeUniqueFormat` must be exactly `yyyyMMddHHmmss`, because the service parses these strings and an extra separator or a millisecond part would break the date filter. `BelgeTipleri.Irsaliye` must be 2. `DurumKodu.Aktif` must be 1. `EtiketTipleri.PkEtiket` must be 1. `RecordStates.Added` must be 1. `RecordStates` looks like a general record-state enum rather than a sending-status enum, so I want to make sure 1 is really the value intended for `Gonderilme_Durum_Kodu`, and not just a number that happens to line up. If any value differs, the swap would quietly change which labels get matched or what status is stored. In that case I'd rather keep the literal for that spot and raise the mismatch separately.

Nothing outside this file has to change for this. The enums and the format already exist, and the method signatures stay the same. Other places in the project probably use the same bare literals for despatch type or label type. Those are worth a look later, but I'm leaving them alone here to keep the scope narrow.

For tests, I'd pin the exact string produced for a known `DateTime` in both date branches. I'd check that the label query still returns the active PK labels of the despatch document type for the session company whose label appears among the incoming documents' `alanEtiket` values, and nothing else. I'd also check that a newly saved incoming despatch still stores 1 as `Gonderilme_Durum_Kodu` and still passes the despatch type to `SupplierPartyMusteriGetir`.